The `UserAccount` class in BriteLix.ArchivedSearch holds only a placeholder text where its RSA private key should be. Any operation that loads that key can't parse it, so the key-based account features fail. The public key it ships with also doesn't belong to a usable pair. I want the class to carry a matching public/private key pair so that both halves load and work together. The account features that depend on the key pair should then run end to end instead of failing at key load.

Right now `PrivateKeyXml` is the literal "PRIVATE_KEY_XML_PLACEHOLDER", which isn't RSA key XML at all. Any code in `UserAccount` that hands it to an RSA provider will throw when it parses the key, or will have nothing to work with. `PublicKeyXml` holds a modulus and exponent, but with no private half to match it, the two constants can't be used as a pair.

The fix is to generate one fresh key pair and replace both constants together. The public key gets the new modulus with exponent AQAB. The private key is the full XML form with the same modulus, plus P, Q, DP, DQ, InverseQ and D. Replacing only the private key is not enough, because a private key from a new pair would not match the old public modulus. The two constants must share the same modulus, and I'll check that visually when I paste them in. I'm keeping the XML string format because the rest of the class probably loads keys with FromXmlString. Switching to another encoding would mean touching every call site.

Anything already produced or stored with the old public key probably won't interoperate with the new pair. Other files that reference key material or persisted values need a look, and some may need updating at the same time. A test should check three things. Both constants load into an RSA provider without throwing. The modulus loaded from each constant is identical. A round trip through the private key and back through the public key (or the reverse, whichever the class uses) returns the expected result.